The SD map card check reads only the first 10 bytes at the start of sector 2, but the check field there is the 11-character "DRAMERIO ID". The last character is dropped, so the check sees the wrong value. It should read the whole field.

Today MAP_SD_CHECK_SIZE is 10. It sizes the byInfo buffer and is also the size passed into the log line for the sector-2 read. That read starts at MAP_SD_CHECK_STARTINDEX 0 in sector MAP_SD_CHECK_OFFSET 2. The marker at that spot is "DRAMERIO ID", which is 11 characters, so one byte is always cut off. Whatever the buffer is later compared against probably either fails on a good card or only checks a prefix. I still need to look at the comparison to see which one happens.

The smallest fix is to change the constant to 11. I don't want to hard-code a new length at the read site, because the buffer, the read and the log all use the same constant. The XML summary says "10-byte" and the inline comment near the read says "10 bytes", so both need to say 11. I should check that any expected-value string or byte table compared against byInfo is 11 bytes long too. A test should read a sector-2 image that starts with the full marker and confirm the check passes. It should also confirm that an image with a wrong eleventh byte is rejected.